Our code parses and builds JSON through a `MyJSON` namespace, while the JSON library itself lives under `LitJson`. Every call site, including the App Store recharge flow that parses StoreKit product data, should refer to `LitJson` directly. That way the project has one consistent way of naming its JSON types.

In `RechargeAppStore`, the string returned by `StoreKitBinding.requestProductData` is parsed with `MyJSON.JsonMapper.ToObject`. The code then loops over `jsonObj.Count` entries, pulling each `item` and reading fields such as `productIdentifier` into `StoreKitProduct` objects. Other classes do the same kind of thing, among them `RiftStatis`, `ChatDialog`, `DanceKeyboard`, `PlatformListener`, `DanceMode`, `DanceRoleManager` and `DanceRole`. They all name `MyJSON.JsonData` or `MyJSON.JsonMapper`.

I am switching each of those references to `LitJson.` rather than adding a using alias. Keeping the fully qualified form matches how every file already writes these names, and it avoids possible clashes with other JsonData types. The calls used here (indexers, `Count`, `ContainsKey`, `ToInt`, `ToBoolean`, `ToJson`) are expected to exist on the `LitJson` types, but that still needs checking. If a single `MyJSON` reference is left anywhere, including in files I haven't opened yet, the build will fail once the namespace changes. The real test is a clean compile, plus checking that StoreKit products still parse into the same fields.